The quiz view-model file also declares the small item classes behind its answer lists: choices, sequence items and match rows. Each view-model file should hold just its view model, with these item types kept separately, and the quiz should behave exactly as before.

Today the quiz view-model file opens with three helper types in BBTT.ViewModels before QuizViewModel itself. ChoiceItem has Text, Index, and observable IsSelected and Marker. SequenceItem has only Text. MatchRow has Left, Correct and Options, plus observable Selected and Marker. I'll probably move them unchanged into their own file. That file keeps the BBTT.ViewModels namespace and the infrastructure using that ObservableObject needs, so XAML templates and other code that name these types still resolve. Nesting them inside QuizViewModel is the other option, but that changes their qualified names and would break those references.

I need to keep ChoiceItem separate from the case-stage OptionItem. OptionItem clears the other members of its Group when selected, and ChoiceItem has no such logic. I'll also check whether the quiz file still needs all its usings once the types are gone. The project has to build, and a quiz run should still show choices, sequence ordering and match dropdowns, with their markers set as before.